The scalper ladder's depth-of-market code no longer fits the depth library it runs on. It refers to the book, its sides and its entries through member names that are unclear and do not match what the Charting3 depth types (SpreadBook, QuoteCacheBase, QuoteItem) expose. As a result the ladder code is out of step with that library and hard to read or maintain. The ladder should work against the Charting3 depth API as it stands. Best bid/ask, per-row sizes, duplicate-price summing and the largest level size must behave exactly as they do today.

Today the routine that builds the ladder asks DepthProvider for a MarketDepth2 through hwMB(amhn, amho). It takes the ask and bid sides as the properties kQMB and kgMB. From each side it pulls a sorted list through an unnamed method and clones each entry with another unnamed method when copyDepthEntries is set. It then runs a static filter over the list and reads price and size through a field whose name says nothing. The best bid and ask come from a count call and an element-at call on the side. When a side is empty, the code falls back to amhn.LastQuote, and to 0 when there is no quote either. None of these names match the Charting3 depth types. The local names MarketDepth2, DepthSide and BookEntry have nothing tying them to those types.

I will bind the local names to the library with using aliases: MarketDepth2 to Charting3.SpreadBook, DepthSide to Charting3.QuoteCacheBase and BookEntry to Charting3.QuoteItem. The two flag-like types that are passed only as default values get aliases to Charting3.GridFlags and Charting3.AxisSide. I keep their existing alias names, which are unclear. Keeping the aliases instead of renaming every local type reference keeps the method body almost untouched. That matters because the row loops are delicate index-ahead code. With the aliases in place, each call maps one to one. hwMB becomes GetMarketDepth. The side properties become GetAskBook(amho) and GetBidBook(amho). The sorted list becomes GetSortedItems and the clone becomes Clone. The static filter becomes DepthSide.Aggregate with the same arguments (the instrument, -1d and -1). The entry field becomes QuoteMessage, and the count and element calls become Count and the indexer.

One shift needs care. The sides are now fetched with amho as an argument, not read as plain properties. amho is presumably the same second value given to GetMarketDepth. I still need to confirm that GetAskBook and GetBidBook with that argument return the same side objects the old properties did. If they return a different source or an empty book, the best-price and max-size figures would quietly change. The null check on depth and amhn still runs before any side is touched, and that ordering must stay.

The rest of the logic is unchanged and should stay that way. In copy mode, entries are still cloned before Aggregate, so filtering never touches the book's own objects. maxLevelSize still takes the largest size over every filtered entry, including prices outside the visible rows. The ask walk skips entries below the row price and the bid walk skips entries above it. Both sum equal-price neighbours and stop one before the last entry, so the final entry's size is picked up after the loop. A level is filled only when an entry's price equals the row exactly; other rows stay empty with size 0. Best bid and best ask still use index 0 of each side after rounding to the instrument's point size.

The same kind of move is happening in other places. The broker info window now takes a Charting3.CashFilter with IsEnabled, BrokerCount and GetBrokerNames, and the order-entry account menu uses GetAccountsRegister. Other users of the old depth members in the project probably need the same treatment, and that still needs a look.

A test should feed a book with known ask and bid entries, including two entries at the same price and an entry outside the visible range. It should check the per-row sizes, the summed duplicate size, maxLevelSize and the best bid and ask. It should then empty one side and check the fallback to LastQuote, and with no quote, check that the result is 0. It should also run with copyDepthEntries on and confirm that the book's own entries are unchanged after the pass.